Importing public speakers from a file puts the phone number into each speaker's email field, because column 2 fills both. The imported speakers also appear not to persist with their congregation after the user confirms. Imports should leave email blank and keep the confirmed speakers.

Right now the row parser copies row.Value[2] into both PhoneHome and Email. The comment above it says so outright, and nothing in the import format supplies an email address. As a result every imported speaker ends up with a phone number stored as an email. I'll keep column 2 for the home phone only and set Email to string.Empty. I'm not mapping email to some other column, since I can't see that any column holds an email.

On the confirm path (result == true), the loop only calls selectedPublicSpeakerCongregation.AddSpeaker for each person. The congregation isn't saved first, so the speakers probably have nothing persisted to attach to, especially for a congregation that was just created. I'll call bhde.SaveCongregation(selectedPublicSpeakerCongregation, false) before the loop. I still need to confirm what the false argument controls. Cancelling should keep discarding everything, so no save happens on that path. A test should pin down two things: after an import, email is empty and the phone field holds column 2; and after confirming, the congregation is saved before its speakers are added.